When the application runs under Mono, the import of tabular data that arrives as HTML (for example a table pasted from the grid or another program) fails. Mono's WebBrowser control never shows a document, so the rows and cells of the table cannot be read from it and the import produces nothing useful. On Mono the same HTML input should yield the same rows and cells as on .NET. Header rows, line breaks inside cells and HTML entities should come out as they do there. This matters because Mono users currently cannot import such data at all.

In both import routines the loop first obtains the HTML text in l_data_text. It then loads it into a WebBrowser and walks the document's table rows and cells to fill l_werte_list_editiert. After that it builds a cls_datatable from that list. The walking section sits in a try block that counts l_z2 up and depends on the browser's document. Under Mono the WebBrowser shows no document, so that section has nothing to walk and the list the datatable is built from stays empty or wrong.

I don't want to touch the browser path, because it works on .NET. Instead I detect Mono with Type.GetType("Mono.Runtime") != null. On Mono I fill l_werte_list_editiert directly from the HTML text and jump straight to where the datatable is built. A label before the l_dt = new cls_datatable() line with a goto keeps the existing .NET code intact and avoids wrapping a large block in an else. It is not pretty, but it is the least invasive option. The same label is local to each method, and both routines need the identical check and label.

The parser has to mimic what the browser path yields. A row is a TR. A THEAD without any TR also counts as a row, since the grid copies its header that way. Cells are TD and TH. BR becomes "\r\n", other tags are stripped, and entities are decoded with WebUtility.HtmlDecode. Regexes with IgnoreCase and Singleline are enough for the well-formed tables we expect here.

There is one edge case I'm aware of: a THEAD that contains a TR matches as one THEAD block. The TR inside is then not matched separately, so its cells land in a single row, which is what we want. Nested tables would break a lazy match, but they are not expected here. Tests should cover a plain TR/TD table, a THEAD with TH cells, a cell with BR and &amp;, and case-insensitive tags. They should also check that the resulting rows and cells match what the .NET path produces.